When CloseForm is called immediately after ShowSplashScreen, the splash screen can stay open. The splash thread may not have created and stored its form yet, so the close request is lost. A close, a status update or a second show must always reach the window. This matters at startup and in tests that run under Mono.

ShowSplashScreen starts an STA thread and returns right away. The thread sets ms_frmSplash only once it has built the form. Until then CloseForm and SetStatus see null and silently do nothing. The comment on SetStatus already says status set before the form exists is dropped. Because of this race, the test helper AwaitSplashClosed has to call CloseForm repeatedly. I could add retries at every call site, or queue a pending close. It is simpler to make ShowSplashScreen itself wait, polling every 10 ms until ms_frmSplash is non-null. The loop must also stop if the thread has died (IsAlive), or a failure to build the form would hang the caller.

With that guarantee in place, the SetStatus comment and the AwaitSplashClosed summary need rewording. A new test should call ShowSplashScreen and then CloseForm straight away. It should wait briefly and assert that no MiroZaSplashScreen remains in Application.OpenForms. AwaitSplashClosed still has to run before the assert, so that a failing case does not leave a UI thread that hangs later tests.